When the app asks the dispositive page on screen to abort its started process, the abort request does not carry that process's id, so the process may not be identified correctly. The abort should go through the page's own state, including its id. Pages that haven't started yet should still close immediately.

Today CheckAbortProcess tests whether the activity implements InterfaceSalesForce and builds a new SalesForceManager around it just to call CheckAbortProcess. That throwaway manager has none of the state the page's real manager holds, probably including the process id and whether the process has started. So the abort cannot name the running process. The page already owns a SalesForceManager in a private field. I'd rather expose that instance through a read-only Manager property than copy state into a second manager or re-read it from the page.

This means matching on the concrete SalesForceActivity instead of the interface. Any other InterfaceSalesForce implementers would then be skipped, so I still need to check whether there are any. I also need to confirm that manager is always assigned before this can run. The usings change to the activity's namespace. Tests should cover three cases: a started process is aborted with its id, an unstarted page closes at once, and other activities are ignored.